When the player's horse races below its best, for example short of its best distance or on the wrong ground, its レース力 falls under 101. The result card should then show the same レース力 as the list for that course. Today a horse in that range can show a card value that does not match the list, which is misleading.

In FreeHandy, the final else branch handles every strength under 301 with 6005 + (strength − 101) × 2. That covers the 101–300 band but also lets anything below 101 fall through on the same shallow slope. Probably the card's figure is derived through this calcFH value, so the sub-101 band comes out inconsistent with the list. I still need to confirm how the card reads it back. I want a separate branch for strength under 101, using its own factor of 10, and I will keep the ≥101 branch unchanged. Clamping at 101 would hide the real weaker value, so I am not doing that.

The race test should pin this down with the existing オルフェーヴル course. It should assert that the list strength is in the 10–100 range, so the case is really exercised. It should also assert that the ResultCardController StrengthLabel paired with that horse's HorseNameLabel shows exactly the list's number before any retry.